The Letter Express action-object view is out of step with the shared navigation and metadata types. It still uses old target-window names and an old column-width option, so it no longer matches the rest of the action-object views. Its Duplicate and Properties dialogs are opened against the mail-merge metadata, not Letter Express. Its column layout keys on mail-merge filters that the Recent, My and All lists never use. As a result, Last Run Date and the owner columns are not shown per list as intended. The view should build and behave like its sibling views.

Right now this work item opens letters through CreateAndExecuteAction, using ActionTargetWindow.New for a new window and ActionTargetWindow.Replace for the current one. The Create path in NewLetterExpress sets action.TargetWindow to Replace, and the delete path passes Replace as well. The sibling work items for reports, static lists and searches are moving off their own spellings (Current, SameWindow, New) onto the single pair NewWindow and Content. So this file has to use those two names too. Edit in a new window becomes NewWindow. Edit in place, EditOrCreate, Create and Delete all become Content. I'm keeping the mapping one to one so that no call changes where it opens, only the name it uses.

The dialogs are a real behaviour problem, not just naming. Duplicate builds ActionObjectsDuplicateDialog with MetaQueryTarget.MailMerges, and Properties builds ActionObjectPropertiesDialog with the same target. For a Letter Express id that probably queries the wrong metadata. Both should pass MetaQueryTarget.LetterExpress. The guards around them stay as they are. A refresh still needs an OK close plus IsDuplicateSucessful or IsPropertiesSaved, so cancelling still refreshes nothing.

ModifyDisplayColumnProperties is the other spot. It makes every column visible and sets the width option to Percent, which needs to become the Percentage member. I'm updating the summary comment to match. The conditions compare actionObjectFilter against SystemMailMergesAll and SystemMailMerges. The filters for this view's lists are probably Recent, My and All, so those mail-merge comparisons likely never line up. The two "not equal" checks for Permissions and CreatedByEmplyeeName are then always true, and the Last_Run_Date check is always false. That means Last_Run_Date probably falls through to the hidden branch, which the comment describes as width 0. I'm rekeying them. Permissions and the creator column get 95 and 175 everywhere except the My list, where the user is the creator anyway. Last_Run_Date gets 100 only on the Recent list. Display_Title keeps 300, and the branch that sets 175 stays as it is.

I could add Letter Express variants to the mail-merge filter enum instead, but that would repeat the problem of each view carrying its own vocabulary. The list filters already express what the layout depends on, so I'm using them. For the same reason I'm not keeping Replace or New as aliases of the new window names. The other work items are dropping their variants too, and leaving aliases would let the drift come back.

There is also housekeeping. The using for DordeLix.Pivotal.Engine.UI.InfrastructureLibrary.Infrastructure looks unused once these names move, so it goes, like the stale usings in the sibling files. I still need to grep the rest of the project for Replace, New, Percent, MailMerges and the SystemMailMerges filters. Anything left behind will either fail to build or quietly keep the wrong target. I also need to check that DeleteLetterExpress still removes the row from the recent list and the other views whatever the delete result. I'm not changing that order.

Tests should pin the following. Duplicate and Properties are built with the LetterExpress target. Edit in a new window yields NewWindow, and every in-place path yields Content. For the column layout, the My list hides or zeroes Permissions and CreatedByEmplyeeName, while Recent and All give them 95 and 175. Last_Run_Date is 100 only on Recent. Every matched column uses the Percentage width option.